The sub-block numbers that the EPA protocol classes write into config, group-config and macro strings do not match the numbering the device expects. Examples are 9, 47, 45, 0 and 7. Each sub-block must emit, and recognise, the number the device actually uses. Otherwise the generated configuration and macros address the wrong blocks.

Right now this class hard-codes 9 as its sub-block type. It uses 9 in the standalone config prefix of GetEPAConfigString, in the string that GetEPAGroupConfigString builds, and in the check in GetEPAMacroString, which produces output only when subBlockNumber equals 9. The other sub-block classes have the same problem with their own wrong literals. So the macro lookup fails whenever the device-side number arrives, and the written config lines carry a type the device does not know. The correct number for this block is 2, and the other classes have their own corrections: 8, 10, 11 and 1.

I'm changing the literal in all three places at once. If the emitted number and the matched number drift apart, a block writes a string it can then not parse back. Pulling the value into a shared constant might be cleaner. But every class currently inlines its own cast literal, so I'm keeping that pattern and fixing the numbers across all affected classes. The ID argument and the parameter numbers stay as they are.

Tests should check three things for ID 1234: the group string reads "2,1234", the config prefix starts with "2,1234,", and GetEPAMacroString returns empty for subBlockNumber 9 but not for 2.